The Journal and Houses overlays in the game UI open as bare windows that show nothing useful. They never fill in any entries. The journal should list its entries, newest first, and show "none" when it is empty. The houses overlay should list each built house by name, with a line under it for each citizen who lives there. Clicking a line should open that citizen's character panel, and its camera button should follow them. Without this, players can't review events or see who lives where.

In ScreenControllerGame, JournalWindow and HousesWindow are plain GameObject fields. Every other overlay, such as ResearchWindow or PricesWindow, is typed as its screen component. The Journal and Houses cases in the open switch only call ActivateTutorialSlide with 7 and 11, so nothing ever puts content into those windows. The screen-lookup switch returns the fields directly because they are already GameObjects.

I'm giving each window its own component: JournalScreen builds lines from Lists.JournalEntries, and HousesScreen groups Lists.Citizens under each house in Lists.HousesBuilt by houseNumber. I'm retyping the two fields to those components and calling Open() in the matching switch cases before the tutorial slide, as the other screens do. I could have kept the GameObject fields and used GetComponent at open time, but a typed field matches the existing pattern and lets the inspector wiring catch a missing component. Because the fields change type, the lookup switch has to return .gameObject. The scene setup in Scenes also needs to change, since it deactivates sc.JournalWindow and sc.HousesWindow in a GameObject array.

Both screens clear GridList children on every open, so reopening doesn't stack duplicates. They toggle NoneLabel when their list is empty. In HousesScreen, a house with no residents still gets its heading. A test should open each overlay with empty and populated lists and check the row counts. It should also reopen the overlay and confirm the rows don't duplicate. Finally, it should check that clicking a houses line closes the overlay and opens that citizen's panel.